When deciding whether a drive draws a defensive foul, the five-foul check on the defender reads the wrong stats array. It should look at that defender's foul count in the court-indexed stats. Otherwise a defender who already has five fouls can still be whistled, or a clean one wrongly skipped.

The draw-foul check rolls MakeOrMissShot from 1 to 100 and compares the roll to the ball handler's Rating_DrawFoul. It only calls the foul if the defender has fewer than 5 fouls. That foul count comes from rosterPlayerStats(GameClock.Defenders, CorrectDefenderRating). The defender, though, is picked by court slot through the same team/slot pair used for courtPlayers. Indexing the roster-ordered array with a court slot probably reads some other player's fouls whenever the lineup order differs from the roster order. So I'll read the count from courtPlayerStats with the same indices, and update the comment to say "court stats".

This fix assumes courtPlayerStats is kept in step with substitutions, so its Fouls is current for whoever holds that slot. I still need to check that, and to look for other places that index roster stats by court slot. A test should set up a lineup whose court order differs from roster order. It should give the on-court defender five fouls and force a roll at or below Rating_DrawFoul, then confirm FoulOnPlay stays False. A defender with four fouls should still be called.